The custom battle editor test that checks a unit dropped on hilly terrain stands at the terrain height is unreliable. Rocks or trees scattered on the map can sit over the sampled point and catch the downward ray. The test should check only the terrain surface, so it fails only for real terrain problems.

Right now the test reads the terrain mesh vertex at index 5050 and converts it to world space. It then raycasts down from height 100 against the "TerrainPlane" layer mask and asserts that the hit height matches the vertex height to 2 decimal places. It also drops a unit there. The mask should keep the ray from hitting scenery, but the unit-drop part can still be disturbed by rocks or trees standing at that spot. Scenery may also change how the terrain is built. So the test depends on where decorations happen to be placed.

The simplest fix is to turn off the RocksToggle and TreesToggle through the same Do("set …") commands the test already uses, and only then sample the ground. Toggling probably rebuilds the scene, so I look up GameObject.Find("Terrain") again instead of keeping an old reference. The earlier assertion, that the hilly heights differ, runs before the toggles and stays the same.